The per-character stats and the rank board carry field and parameter names that don't match what they hold. UX_Result writes wins into "level", losses into "group", draws into "tier", headshots into "sourceId", and survival wins into "flags". The rank board's "killStreak" also counts headshots. Anyone reading or extending the result and rank code gets misled. The ask is for names that say what each value is, with behaviour and server payloads unchanged.

Right now SendUserStatus and SendPlayerResult take score, level, group, tier, kill, death, sourceId and flags, and pass them in that order to Server.SetCharacter. SendRankResult takes a killStreak argument and hands it to Server.SetRank. The callers tell the real story. UX_Result bumps Level on a win, Group on a loss and Tier on a draw. It adds its headshot counter to SourceId and to the rank killStreak, and on a first-place survival finish it bumps Flags. So the values are really win, lose, draw, headshot and survivalWin. I'll rename the parameters here to match, and rename the fields in UserData.Player and RankService.RankBoardData to the same words.

I'm keeping the positions and count of the arguments exactly as they are, so SetCharacter and SetRank get the same ints in the same order. Only the meaning of each name changes. It's a pure rename, but it has to reach every caller in one go: LobbyManager, UX_Result, UserData.ModifyHeroInfo, RankService.AddRankBoardData and SetRankMySelfData, and the rank test that checks killStreak. Whatever parses the server's rank and character responses probably still uses the old names and needs a look. So does the parameter naming on the Server.SetCharacter and SetRank side. The tests should confirm that a rank round-trip still puts the sixth value into headshot, and that a player result still sends win, lose and draw in the slots where level, group and tier went before.